Several UI tests simulate user input by calling a control's protected On... handlers through reflection, and each test repeats that lookup on its own: a local MethodInfo in one place, an inline lambda in another. Tests should share one simple way to raise such events, so new input tests stay short and consistent.

Today the drag-and-drop test fetches OnDragDrop from typeof(Control) with NonPublic | Instance binding flags and invokes it on each drop target. The selection/copy test builds its own raise lambda that does the same lookup for OnKeyDown and OnMouseUp, bound to the log form. The pattern is identical. Only the target and method name differ, so it belongs in the shared test base class next to StartMainWindow, Pump and Click. I'll add a protected static helper there that takes the target Control, the method name and the EventArgs, so callers can pass different controls, like the MdiClient as well as the log.

Keeping the lookup on typeof(Control) rather than the target's runtime type matches what both callers do now. With that, the tests no longer need System.Reflection, so that using moves to the base file. A wrong method name would throw a NullReferenceException. That's acceptable for a test helper. The existing drop and copy assertions should keep passing unchanged. That shows the refactor keeps their behaviour.